The group detail window in user administration cannot set itself up for creating a new group or for editing an existing one. Only duplication has its own setup today. Opening the window in either of the other two modes should work properly. A new group should belong to the current environment, start empty and active, and have no users. An existing group should load with its members already checked in the user list, and if it cannot be read, the user should get an error message. The user search should also keep matching on first name and short name.

Today the view model VM_AdminDetailGroupeUser holds the environment id and the app user, and duplication has its own setup routine, SaisieDuplication_Initialiser. There is nothing comparable for the "new" and "update" input modes. The user search filter also builds one expression by joining UPPER(U.LIB_PRENOM_USER) and UPPER(U.LIB_COURT_USER) with DataBase.LikeSep, then hands that single string to SqlTools.addLikeMidFilter. That makes the helper responsible for splitting the string back apart.

The need is two setup routines that follow the duplication one. For a new group I switch to eModeSaisie.Saisie_Nouveau and clear dsGroupeUser. I then create a crmp_groupe_user row with id_groupe_user set to 0 and an empty label, put this.id_env in its id_env column and false in annule, and add the row. After that I rebuild the user list with MAJ_dsListeUser and raise Raise_Model_Charge so the window refreshes. For an existing group I switch to Saisie_MAJ and call oUser.Fill_Detail_Groupe_User with the group id. The read counts as failed if that call returns false or if it leaves no group row, because a successful call with zero rows is just as unusable. On failure I show oUser.ErrorMsg in an error box and return false. On success drEdit points at the first row, and then I rebuild the list and raise the same event.

The user list needs a column that is not in the database to mark chosen users. I name it cd_is_selected, with a companion filter string "cd_is_selected = true" that picks out the checked users. The list's display column nom_prenom_user and the caption key for input-error messages belong with it. I am grouping those in a small nested class that reuses the outer selection constant rather than repeating the literal, so the two cannot drift apart. For the error caption I add a thin GetText wrapper over _oLocal.GetText with Asy.IdRes and an empty default. Its text is not in the sources, so I expect the key to be what appears. I use it with "cr_anonym" for the read failure.

For the search, I would rather pass the two column expressions as separate arguments than glue them with a separator. I still need to confirm that SqlTools.addLikeMidFilter has an overload taking several column expressions. I also need to check that it still ORs them the same way and applies p_oSoundex.Ref_Exactly to each. Separately, MAJ_dsListeUser has to set cd_is_selected for the members of the loaded group. That needs checking, since both routines depend on it. The window callers also need a look to make sure they pick the right routine for each mode.

Tests should cover the following. New mode leaves exactly one group row, with id 0, an empty label, the current environment and annule false, and no user selected. Update mode with a valid id puts drEdit on that group and checks its members. An unknown id, or a fill that returns no rows, returns false and reports the error. A search text matches users on either first name or short name.